When a tab caption is too wide and gets shortened, the ellipsis marker itself can be eaten away character by character, so the tab ends up showing a clipped marker or a single stray character. Shortened captions should always keep the complete ellipsis and at least one real character.

The shrinking loop in the tab layout code measures the caption with `MeasureTabTextWidth(g)` and, while it is wider than `maxTextWidth`, removes the character at `Length - 2`. That index assumes the trailing `_Ellipsis` is exactly one character long. If `_Ellipsis` is longer, the loop removes its own leading characters instead of caption text. The guard, `Length > 1`, then lets it go on until only one character is left, which may be a fragment of the ellipsis. I want to remove the character just before the ellipsis, at `Length - _Ellipsis.Length - 1`, and stop once the text is `_Ellipsis.Length + 1` long. This keeps the loop bounded, so it still always ends, and it works for any ellipsis length.

This only holds if `_TabLabel.Text` already ends with `_Ellipsis` when the loop starts. I still need to check the code above the loop that builds it. In a very narrow tab the loop can now stop while the text is still wider than `maxTextWidth`. Keeping one character plus the full marker is better than shrinking to a lone character, though. `_EllipsisTabText` and the tooltip logic after the loop need no change.

A test should use a long caption in a narrow tab and check that the result ends with the whole ellipsis. It should also check that an extremely narrow tab gives the first caption character followed by the ellipsis.